The region-extraction setting has two names for the same "nothing chosen" value, `_NONE` and `ExtractNotSet`. Which one appears when the value is shown, logged or saved is therefore ambiguous. The wanted outcome is a single name for "not set", used consistently wherever the value is produced or checked.

Today `RegionExtraction` declares `_NONE = 0` at the start of its list and also `ExtractNotSet = 0x000` among the flag-like members. Both are zero, so any name lookup for zero, in a grid, a log or a saved file, probably picks one of them unpredictably. I am dropping `_NONE` rather than `ExtractNotSet` because `ExtractNotSet` sits with the Extract* family it belongs to. `RegionExtractions` keeps its own `_NONE`, which is a separate enum. Adaptive must then be pinned to 1 so every other member keeps its number, and stored values still mean the same thing.

In this file two places use the old name. `GetExtractionsSelectedAfter` returns it when there is no current part program. The Max handling clears `single` to it and then skips OR-ing the mapped `RegionExtractions` when `single` equals it. Both switch to `ExtractNotSet` with identical behaviour, since the value is still 0. Other references to `_NONE` across the project probably need the same look. A test should pin that a missing program yields zero and that Max sets the max colour without adding an extraction.